The clNomen class still lives in the old LorsaTro.NET namespace. The project's classes are moving to Quick_Devis.NET, and every partial half of clNomen has to follow. If one half stays behind, the compiler treats the halves as two separate classes and the nomenclature code stops fitting together. While making the move, the class-level declaration block should also be cleared of private fields that nothing reads or writes any more, such as old search, Gantt and calculation caches. The class should then compile cleanly in its new namespace with only the state it actually uses.

Today clNomen is declared in Namespace LorsaTro.NET, and so are its other partial files and its sibling classes clBoq and clMinutes. A Partial Public Class only merges with other partials in the same namespace. So every file that declares part of clNomen, clBoq, clMinutes or frmEstimate has to switch together. Any file left on LorsaTro.NET would produce a second, separate class with half the members. That would probably fail on IEditColumns or ISpecialCommands not being fully implemented, and on calls such as the font-change helpers resolving to nothing. I change only the Namespace line and leave the Imports alone. References like LorsaTro.Common.General name a different namespace and are not affected.

Next, the private fields. In this part of clNomen I mean to drop clShowHide, StoredSearchData, GanttTaskIDs, wbViewBottom, OverviewList, NeededForCalcul and NeededForCalculAll. Before removing each one I search the whole class, across all its partial files, for any use. Partial classes spread members over many files, so a field that looks idle in one file may be read in another. Removing it then breaks the build, which is at least loud. I keep WBSTaskIDs, StructuredList, ColorTranslation and the rest, which still have uses. StructuredList still refers to MelneRia.MyWorkbookView by its full name, so it needs no MelneRia import. The other partial of clNomen has its own stale fields (wsheet, wbView, FormulasAll and others), and I check each of them the same way.

I also still need to check anything that names these types by their full name: designer files, My.Resources lookups, settings and any reflection or string-based type lookup. Those would silently miss after the rename. The test is mainly a clean build with the namespace change in place. After that I open the nomenclature and BoQ views and confirm that editing columns, searching and font changes still work.